The route map settings in the map viewer area are wired to the wrong layer properties. The "visibility" value should control how often traffic is refreshed, and the "alpha" value should control how tiles load. Right now they change the layer's visibility and transparency instead, so users' route map settings do not do what they are meant to.

Today SetRouteMapValue compares the incoming int against RouteMapLayer.GetVisibility() and calls SetVisibility when they differ. UpdateRouteMapSetting does the same with GetAlpha/SetAlpha, then clears isDirty and calls Invalidate. The caller-facing parameter names (visibility, alpha) are probably left over from an older meaning. What these values are supposed to drive is the traffic interval and the tile-load mode on RouteMapLayer. I'll point both methods at GetTrafficInterval/SetTrafficInterval and GetLoadTileMode/SetLoadTileMode. I'm keeping the compare-before-set guard and the existing isDirty/Invalidate behaviour in the second method.

I'm not renaming the parameters or the methods. That avoids touching callers. The first method still doesn't invalidate, which matches its current form. I still need to confirm that RouteMapLayer exposes those getter/setter pairs with int types.

A test should check three things. Calling SetRouteMapValue changes the traffic interval and leaves visibility unchanged. UpdateRouteMapSetting changes the load-tile mode and leaves alpha unchanged. Passing the current value is a no-op with no extra invalidation.